Leaving the enemy upgrade shrine misbehaves. A limiter that stays switched on gets applied again each time the shrine is left, so its effect stacks. A limiter that is switched off is removed by wiping every upgrade from the unit's weapons, which also strips the player's card upgrades. Each upgrade should take effect once per unit, and switching one off should remove only that one.

Right now applyUpgrade on the unit calls Arsenal.upgradeWeapons with no check of its own, so calling it again with the same name goes through again. The test expectation is a claw cooldown of 1.2 × 0.7 after two exits with Overclock on, which shows the effect must not compound. RemoveUpgrade calls Arsenal.ClearUpgrades(upgradeName) and then clearUpgrades on every weapon. That wipes all upgrades from the whole arsenal, including "Might" on the player's sidearm, whatever its source. The unit has no record of what it has applied, so it can neither skip repeats nor rebuild what should stay.

I'll keep a list of applied upgrade names on the unit. applyUpgrade returns early if the name is already in the list, and adds it otherwise. RemoveUpgrade returns at once if the name was never applied. Otherwise it visits only the weapons whose getUpgradeData(upgradeName) is non-null, clears them, and reapplies the remaining names in their order. I rebuild this way because weapons seem to support only a full clear, not removal of one upgrade. Weapons without the upgrade are left alone, so the sidearm keeps 15 damage. The Arsenal.ClearUpgrades call goes away. Whether that has other effects still needs a look. One open point: upgrades applied straight onto a weapon, not through the unit, would be lost on an affected weapon, because they are not in the list. The tests should cover both halves: two exits give the cooldown scaled once, and switching the limiter off restores 1.2 while the sidearm keeps its damage.